The SPA.exe console cannot open the tools' own windows: the longest-path window, schedule compare, and the Excel analyzer table. Testing them means going through the host. I want a command that opens any of these windows standalone, as the host would, and keeps it open until closed. It should work on Windows only and explain why under Mono. The usage text also misses longest-path's --baseline and --one-path flags.

Main dispatches each subcommand to its class and prints Usage for anything unknown, so a new "window" case is needed, plus a line for it in Usage. The longest-path usage line also needs correcting to list --baseline and --one-path, which LongestPathCommand already accepts, and I split it across two lines for width. The longest-path window needs the same settings that LongestPathCommand builds inline, so I move that into an internal CreateSettings(toSelectedTask, useBaseline, showOnePath) and let both callers use it. The Excel analyzer window needs the scored ReportOutput that ScorecardCommand computes, so ScoreSchedule(file) comes out of it the same way, returning null after reporting the error.

WPF needs an STA thread and an Application, and it does not exist under Mono. I detect Mono.Runtime before touching it, and I keep the WPF calls in a nested class of their own, so the command's class still loads and the other commands run where WPF is missing. Argument checks are per window: longest-path takes an optional schedule and otherwise launches Project, compare takes none, and excel-analyzer requires one. Tests should pin the exit code 2 on bad arguments and 1 under Mono.